On the change-phone-number page, the old-number and new-number verification countdowns interfere with each other. If I request a code for the old number and then for the new number while the first countdown is still running, both timers decrement the same seconds value, so the displayed numbers skip and both buttons come back sooner than the configured countdown length. Each countdown should run independently, showing its own correct remaining time and re-enabling its button only after its full period, no matter whether the other countdown is running.

Right now a single field, RemainingSeconds1, initialised from VisingService.Daojishi, drives both countdowns. djishijishi handles the old number and djishijinshou handles the new number. Each one resets RemainingSeconds1 when it starts, then starts a one-second Device.StartTimer whose callback decrements it while its continuation flag is true, writes the new value into its button text, and resets the field to Daojishi when it finishes. The new-number send branch also builds its first "倒计时 …s" text from that same field.

That shared field is the cause. Suppose both timers are running. Starting the new-number countdown resets the old one's remaining time. After that, each tick subtracts twice, once per callback, so both labels move two seconds per second. Whichever timer hits zero first resets the field to Daojishi, which quietly extends the other one. Each countdown needs its own counter.

The code offers two possible fixes. One is to have djishijinshou refuse to start while the other timer runs. The other is to rely on the continuation flags, dsjled and dsjlxinshou, to stop the first timer. Both would change behaviour the user can see, and the header comment says the two countdowns share RemainingSeconds1 and djs. So I'll add a second counter, RemainingSeconds2, and give everything on the new-number side its own copy: the initial label text in the send branch, plus the reset, the check, the decrement, the label update and the end-of-countdown reset inside djishijinshou. The old-number path keeps RemainingSeconds1 unchanged.

Both timers still share djs. The new-number countdown sets djs to false when it starts. What happens to djs at the end of a countdown, and how the dsjved and Wancheng resets interact with it, still needs a look. I'm leaving that alone here, because this change is only about the seconds. I'll update the header and field doc comments so they say each countdown has its own seconds and both share djs. The djishijinshou summary should also name RemainingSeconds2. Anything else in the file that reads RemainingSeconds1 on behalf of the new number also needs checking before I'm done.

A test should start the old-number countdown, then start the new-number countdown a few ticks later. It should assert that each label goes down by exactly one per tick from its own starting value, and that neither resets the other. It should also confirm that each button is re-enabled only after its own full Daojishi seconds, and that stopping one countdown through its flag leaves the other one running.